The COM interop coclass declaration in the ScInterop namespace marks itself creatable with a bare magic number, 2, in its TypeLibType attribute. Readers must recall what the number means. The attribute should state its intent by name, and the doc comment should match, with no change in behavior.

The coclass carries TypeLibType(2) along with a Guid, ClassInterface(ClassInterfaceType.None) and ComImport. The doc comment explains that "TypeLibType 2" means creatable. The value 2 is the FCanCreate bit in the TypeLibTypeFlags enum, and TypeLibTypeAttribute has a constructor that takes that enum as well as one that takes a short. Using the enum member produces the same attribute value while saying what it means, so nobody has to cross-check the number against the typelib flag table.

I'm not adding any other flags or reworking the other attributes. The Guid, ClassInterfaceType.None and ComImport stay exactly as they are, so COM activation and marshalling don't change. The doc comment is updated to name the enum member in place of the number. I expect no test changes. A build is enough to show that the enum overload resolves and that the emitted metadata still encodes 2.